The file picker service for MAUI doesn't follow the usual C# naming. Its local variables are PascalCase: File, Files, Result and Searchoption. In GetFilesFromFolderAsync the non-recursive search option is written as a bare 0, and each folder search pattern is passed through a String.Format call that changes nothing. This makes the code harder to read. A local called File also hides System.IO.File. Please tidy these spots so the code is easier to read and maintain. Picking, filtering and returned results must behave exactly as they do now.

The service has four picking methods. GetFileAsync builds a FileDto named File and sets FilePath when a result comes back. GetFilesAsync and GetFilesFromFolderAsync build a list named Files. GetFolderAsync keeps the toolkit's folder picker outcome in Result and returns Result.Folder.Path on success, or an empty string otherwise. In the folder scan, Searchoption is set to 0 when Recursive is false and to SearchOption.AllDirectories when it is true. Each allowed extension is then passed to dirInfo.GetFiles through String.Format("{0}", extension).

None of this is a functional bug. The problem is readability and the risk it carries. PascalCase locals look like types or members. A local named File hides System.IO.File inside GetFileAsync, so anyone who later adds a File.Exists call there gets a compile error or a confusing result. The literal 0 only works because it is the value of SearchOption.TopDirectoryOnly, and the existing comment has to explain that. Writing the enum member by name says the same thing and lets the comment be shorter. String.Format with a single "{0}" placeholder returns the extension unchanged. I am assuming allowedExtensions holds strings, which the GetFiles overload needs anyway, so passing extension directly is equivalent.

I rename the locals to file, files, result and searchOption. The parameters Recursive and MaxFiles are also PascalCase, but they are part of the method signature. Callers may pass them by name, so renaming them could break call sites, and they belong to the IFilePickerService contract, which I'd have to check. I leave them alone. The foreach variable in GetFilesFromFolderAsync is already named file. That causes no clash, because the file local exists only in GetFileAsync, a different method. I also keep `Recursive == false` as it is. Changing it to `!Recursive` is a style choice with no real gain.

Behaviour must not change in the edge cases. A cancelled single-file pick still returns an empty DTO and an exception still returns null, as the comment says. A cancelled folder pick still yields "". Results from several patterns are still appended in pattern order and then cut to MaxFiles with Take. Since the search pattern strings are the same as before, the matching rules and case sensitivity stay the same.

No other file needs changing, because all the renamed names are local. Testing the pickers needs the UI. A folder scan test would be useful if GetFolderAsync can be stubbed: with Recursive false, only top-level matches should appear. With Recursive true, subfolder matches should be included. Results should be capped at MaxFiles and stay grouped in extension order.